When one imported line matches several products, all of them end up sharing a single availability object in _DicLignes. Its No_CritMod is overwritten on every row, so sizes get attached to the wrong product. Each product needs its own entry so its availability data stays correct.

Right now Import creates one LignDispo before the query loop and reuses it for every row the reader returns until a row's key is already stored. On each row it writes the row's no_critmod into that shared object, builds the key from it, and adds the same instance to _DicLignes whenever the key is new. If a line matches two new products, both keys point to the same object, and its No_CritMod ends up holding whichever product came last. AddTaille then attaches sizes to that shared instance, which mixes up the products.

My fix builds the key straight from no_critmod and creates a fresh LignDispo only when the key is missing. An existing key still returns its stored object, so that product keeps its own data. I am not clearing and reusing the outer object, because sharing one instance is the root of the problem. The extractor's IDispo loop has the same pattern and needs the same fix. A test should feed one line that matches two new products, then check that they get distinct objects, each with the correct No_CritMod and its own sizes.